There is no test showing what happens to a spell that is forgotten. A spell learned while polymorphed into a low-wisdom creature, such as a newt, should fade from memory quickly. Once it is forgotten, the player should be able to remove it from the Arrange dialog on the spell screen. Only the forgotten spell should be removed; the spells the knight learned earlier must stay as they are. We want this path covered end to end so that later changes to spell memory, polymorph or the Arrange popup cannot quietly break it.

The previous test in this class gives me five blessed books, four of which the knight reads. Those spells are kept for 2250 s, so they are nowhere near being forgotten within one test run. To get a spell that is actually forgotten, I reuse that setup and make the wizard's Polymorph (PageUp) turn the hero into a newt. According to the comment, a spell's retention scales with wisdom squared (4000 × WIS × WIS / 256 in Creature.LearnSpell, as the comment says). That should leave the newt's spell at most 140 s. Reading the fifth book as a newt therefore gives one short-lived spell next to four long-lived ones. I still need to confirm that LearnSpell really computes it that way.

Time has to pass without the run stalling. A normal rest is interrupted by creatures passing by. Holding Tab for short presses, each under the half second that starts a rest, avoids that, and 400 such holds should take the newt's spell past its limit. Along the way the polymorph hints, "Burdened" and "Gluttony" pop up. I close them and eat the newt meat and the rations so that hunger does not get in the way. Then I open C, go to Arrange..., and select the fifth row. The popup's focus starts on the first button, so DownArrow and Space trigger Delete, and a tap confirms OK.

The popup text is the central check. It must be exactly "You don't remember the spell well enough!" followed by [Move Up], a focused [Delete] and [OK]. That pins both the message and the fact that a forgotten row offers deletion. After confirming, the list should end with "8% force bolt" and then the spellbook entry, which means the last row is gone.

I also check the player's spell list itself through Player(run).spells. It should be exactly extra healing, healing, clairvoyance, force bolt, so deletion removes the forgotten entry and keeps the order of the others. Finally, "Arrange Spells" must not be on the last screen, so the dialog closes after OK. Since only this test is new, any failure points at the existing memory or Arrange code, and I will look at that code rather than weaken the assertions.